When a brush or fashion item is listed as a reward on more than one landscaping level, building the unlock-level tables goes wrong. The item should unlock at the first level that grants it, and the rest of the unlock setup, such as horse unlock levels, should still complete.

Today, for each brush (data8) and each fashion item (data10), the code walks every level in m_DataLandscaping.m_Items. It checks that level's reward IDs, and on a match it calls Add on m_BrushUnlockLevel or m_FashionUnlockLevel and breaks. That break only leaves the inner loop over the level's IDs, so the outer loop goes on to later levels. If a later level grants the same item, Add runs again with a key that is already there. If these are Dictionaries, as ContainsKey and Add suggest, that throws and cuts the setup short. So I will stop the outer loop as soon as the key is present. Writing through the indexer would avoid the throw, but it would keep the last level instead of the first. A ContainsKey guard around Add would also work, but it keeps scanning for nothing.

The existing fallback after the loop, which runs when no level contained the ID, stays as it is. A test should add Comb and Head_Hat to a later level (index 7) that already grants them earlier. It should then check that LevelUnlocked returns the earlier levels, 5 and 3. It should also check that m_HorseUnlockLevel is still filled in, which shows the setup ran to the end.